The test helper that right-clicks a page control and picks an item from the program's context menu makes every caller work out its own click point. Callers differ: some aim near the selection, others at a fixed corner. Clicks should land on the selected text each time, so menu-based copy, cut, paste and delete tests behave consistently.

Right now RightMenu takes any Control plus a point and right-clicks there through Mouse with button 3. It then waits up to 5000 ms for contextMenuStrip_InBrowser to be visible and clicks the named item. Callers compute the point themselves. The dial test and the page copy/cut test use GetPositionFromCharIndex(SelectionStart + 1) with a +2/+5 offset. The form-field tests just pass a fixed (3, 5) point, whatever is selected in the mobile box. That duplication invites drift, and a fixed point may not fall on the selection.

I'll narrow the helper to a TextBox and item name and let it find the spot itself. It takes the position of SelectionStart, offsets it by +3/+5, and right-clicks there. Every caller except the paste one selects text first, so the selection start is a meaningful anchor. For the paste case, where nothing is selected in the empty box, the caret position at index 0 should still be inside the field, though that probably deserves a check. All call sites must drop the point argument. The existing assertions on clipboard and text contents stay as they are and pin the behaviour.